Several UI test classes have to invoke a control's protected handlers directly, such as a key press, a click or a double-click. Each class does this in its own way. SingleInvoiceTests has its own private reflection helper. DashboardTests and InvoicesTests write the reflection call out in full at every spot. That duplication is noisy and makes the tests harder to read, and every new test has to rediscover the same trick. I want one shared way to trigger a protected method on a control, usable from any test class. The existing tests should read the same and behave the same.

Right now SingleInvoiceTests has a private shared Raise. It looks up a non-public instance method by name on the target's runtime type and invokes it with a single argument. The contact-picker test uses it to send Enter and Escape through ProcessDialogKey and to double-click the ListView1 item. The other suites inline the same GetMethod and Invoke chain. The dashboard test clicks a UChomeItem's LblDescription and a UChomeItem itself that way, and InvoicesTests does it for OnCellClick on the grid and OnLinkClicked on the export link. InvoicesTests even imports System.Reflection just for this. The need is plain: the helper lives in one class, but three classes want it.

The natural home is the shared Ui test helper, which already holds Run, Post and WaitFor. I'll move Raise there as a public shared method, keep its signature, and document that it must run on the UI thread. I'm not adding per-event typed helpers such as a Click or a KeyPress helper. The call sites pass different argument types (Keys, EventArgs, DataGridViewCellEventArgs, LinkLabelLinkClickedEventArgs), and one name-plus-argument form covers them all.

There is one edge case. Looking the method up on target.GetType() rather than on a declared base type could, in principle, resolve differently when a derived control declares its own overload. The InvoicesTests call sites currently look up the method on GetType(DataGridView) and GetType(LinkLabel), not on the runtime type, so I should confirm their lookups still find the intended handler. The call sites already run inside Ui.Run or Ui.Post, and one runs inside the picker's Run block, so threading stays as it is. I'll drop the private Raise from SingleInvoiceTests and prefix its three calls with Ui. I'll also drop the now-unused reflection import from InvoicesTests. SingleInvoiceTests probably still needs BindingFlags elsewhere, so that needs a look. No new test is needed, since the existing picker, dashboard and invoice tests exercise every call site and should pass unchanged.